Holes dropped with "drill parts" ticked go wrong as soon as the parts are not sitting directly in the scene. When both parts are inside an assembly that has been moved, the ray along the hole starts in the wrong place, so the parts under the picked one are missed or drilled in the wrong spot. Even when the ray is right, not every crossed part gets drilled. The holes that are made can also land at the wrong position because their coordinates come out in the wrong units. Holes must be placed exactly where picked and drill every crossed part, wherever the parts sit.

Today the ray start for a multi-part hole comes from the hole's position matrix multiplied by cParentMatrix, which is the placement of the hole's part in its parent. The translation is then read into dx, dy, dz. That is global only if the part's parent is the scene itself. Once the part sits inside an assembly, and that assembly has been shifted, every placement above the part's parent is left out. The ray then starts offset by exactly that amount and misses the parts below. So after applying cParentMatrix I walk up from parentPart.parent.parent and multiply in GetPositionMtrx of each instanceshape. I stop when an instanceshape's SystemID is 0, which is probably the scene root. This keeps the same child-then-parent order that MultiplySelfByMatrix already uses for the hole and cParentMatrix.

I start the walk two levels up because the part's own placement into its parent is already in cParentMatrix, and applying it again would double the offset. I still need to check that parentPart.parent.parent is the first level above what cParentMatrix covers and not one past it. A shallow tree is the edge case: when the part is directly under the scene, the loop should not run at all and the old result must hold.

There is also a units mismatch. The fastener parent matrix that HoleSimple copies from GetFastenerParent carries its translation, entries 12 to 14, in millimetres. This code reads matrices in page units, so HoleSimple has to convert those three entries to page units when it fills cParent and leave the rotation entries alone. In this module the hit points and directions from the ray test come back in millimetres. Every ConvertUnits call turns them into UNIT_METERS, yet the result feeds Utils.SetShapePosition, the rotation computation and an ICTransform, all of which work in page units. That mismatch is why new holes are placed wrongly. Converting from UNIT_MILLIMETERS to UNIT_PAGEUNITS at each of these sites is the fix: in both hole-creation routines, in the rotation helper and in the hit-point transform. I would rather not rescale downstream, because page units are what the host expects and the page decides what they are.

Next is the hit cap. MaxHitNumber is set to iNumOfPart, but it counts hits, not parts. The pairing that follows needs an entry and an exit hit for each crossed part, so a cap of one per part cuts the list in half and drops the farther parts. Setting it to iNumOfPart * 2 matches the pairing. I should still look at how the pairing copes with an odd count, for example when a blind hole ends inside a part.

The comments at both spots need rewording. The ray-start comment should say that the parents above, up to the scene, are included. The cap comment should say two hits per part.

A test should build a plate on a base part, both inside an assembly moved away from the origin, and drop holes with "drill parts" ticked. It should check a through hole drilling 2 parts, then a case with 4 parts, and a blind hole whose depth runs partway into the base. It should assert each created hole's position in its part in page units, in millimetres here. That pins down the ancestor walk, the unit conversion and the doubled hit cap together.